On a new server with fewer than five other players, opening the winning-streak screen draws opponents forever and the screen never shows anything. It should tell the player the list could not be loaded, and leave the streak list empty.

The WinningUI coroutine takes the ranking list and drops the local player's id. It then loops, drawing random indices below Math.Min(maxfind, list.Count), until it has collected five distinct ids. When fewer than five distinct ids exist among those first entries, the loop can never finish. The existing comment already admits this. On a fresh server with only a few players, that means a hang.

I will check before the loop. I count the distinct ids in the first maxfind entries, the same range the loop draws from. If the count is below maxWin, I show the existing "리스트를 불러오지 못했습니다" message through UImgr.ShowEx and break out of the coroutine. I do this before the uis are hidden, so the screen is not left blanked. Counting distinct ids matters because duplicate entries could otherwise pass a plain length check. I could cap the loop with an iteration limit instead, but that hides the cause and could still fail at random. The test points GAME_SERVER_DATA at an empty temp path and adds three other players. It then asserts that the message text is shown and that GameOption.winningList stays empty.